Application startup registers some services several times, once per type they should be found by: LayoutService as itself and as ILayoutService, and the plugin container as IPluginContainer and IUIPluginContainer. This is noisy and makes it easy to miss an interface. Each should be registered once and still resolve by all those types.

Right now the initialization code keeps LayoutService in a local only so it can pass the same instance twice, once through the non-generic AddService and once through AddService<ILayoutService>. The PluginContainer is registered twice through the generic overload, as IPluginContainer and as IUIPluginContainer, but never as its concrete type. I want a single plain AddService call for each. That only works if the non-generic overload registers the instance under the interfaces it implements as well as its runtime type. I still need to confirm that in the container before relying on it. If it only keys on the concrete type, lookups of ILayoutService or either plugin-container interface would quietly return nothing.

I also need to check what the container does when a type is registered twice. If the automatic interface registration already happens, the current double calls may be overwriting or throwing, which is a reason to drop them. Once this goes in, PluginContainer also becomes resolvable by its concrete type, which seems harmless. I'm leaving the AddService<IProjectWatcher> call alone for now. A test should resolve LayoutService, ILayoutService, IPluginContainer and IUIPluginContainer after startup and check that each pair returns the same instance.